The drawer fixture, with its four animator states, its Open/Close triggers and its kAnimator hookup, is built by hand in several places, including the kit tests and the Shed setup. Each copy can drift from what Drawer waits on. The setup should be defined once and shared, with only the position differing.

In the kit test, the scene lambda makes a Drawer through World.With. It sets the position and calls World.Animated with IdleClosed, Opening, IdleOpen and Closing. It wires the Open and Close triggers plus the untriggered returns, then assigns kAnimator from the Animator component. Shed repeats the same state graph, except that it creates the object through ContainerScene.Make. World already has a Scroll helper that builds a GenericScroll with its animator states. The natural fix is a matching drawer helper on World that takes a position and returns the ready Drawer. I'd reduce both call sites to one line each, rather than a test-local method that Shed couldn't reach.

The helper would use With, so Shed's drawer would no longer go through ContainerScene.Make. I need to check that nothing in Shed relies on whatever Make does differently. Other setups that build a drawer by hand probably need the same swap. Tests should still pin down that Open takes the drawer to IdleOpen and Close brings it back to IdleClosed, and that kAnimator is not null.